When a project is exported to XML and imported again, an energy manager that has no settings disappears. It goes missing, together with its yields and identification, whenever its XML has no DeratingControl element. This is the normal export form for an energy manager that was stored without settings. As a result, a round trip through export and import quietly loses a device. The energy manager should always come back with its name, address, nominal power, colour, country code, yields and identification. It should have stored settings only when the file carries derating data.

In this importer, the loop over energy manager elements builds energyManagerData with S0PulsesPerkWh first. Then, only when xDeratingControl is not null, it fills DeratingData, fills RelaisControlData if relay control is present, and calls devices.Add with the DeviceModel. The add sits inside the derating branch, so any energy manager without DeratingControl is never added to the device list. Its base attributes, yields from YieldNodeReader and identification from IdentificationNodeReader are all lost with it. That is the cause of the vanished device.

I'll move the devices.Add out of the derating branch so it runs for every energy manager element. EnergyManagerData gets energyManagerData only when xDeratingControl exists and null otherwise. I could instead always attach the partially filled model, since it already holds S0PulsesPerkWh. But the stored settings need the derating part, and an energy manager exported without settings should come back without them, not with a half-filled record. So it is all settings or none. The relay part stays nested under derating as before: with derating but no relay control, RelaisControlData remains unset. I'll update the comment so it no longer says the device is only added with DeratingControl.

The sibling importer for the other file version has the same structure and needs the same fix. There the device is added before any inverter, so the energy manager stays first in the list. A test should store a project with a bare energy manager (for example named "SEM", address 101, IsInverter false). It should export to XML, rewrite the version string to each supported version such as 3.0 and 4.0, and import again. It should then assert three things: import succeeds, exactly one non-inverter device with that name comes back in the new project, and no energy manager data row exists for it.